The project no longer compiles. Several files refer to namespaces, types and resource aliases that have been renamed or moved, or that are now hidden by other names. This includes the variable manager. The build needs to succeed again, with the same behaviour as before.

In the variable manager, the short `using Utils;` inside `Daldevel.RemoteDesktopManager.Managers` probably no longer resolves to the intended namespace, so I qualify it fully as `Daldevel.Utils`. The credential-preparation path copies the connection, resets its tools and calls `Kernel.ConnectionService.Prepare`. It builds a `ToolConnection`, and the tools type is now called `ToolsConnection`. That path should keep working on the copy and fill `PreparedDomain` and `PreparedPassword` from the host values, so the caller's connection stays untouched. Only the type name changes.

The same kind of fix applies elsewhere. I correct the lowercase namespace usings and drop the `Business.Properties` qualifier. I also move the `Resources` aliases inside the namespace, because `Daldevel.Resources` hides them, and I rely on a resolvable `EncryptionUtils`. These are compile fixes, so the main check is a clean build. A test should still confirm that UseCredential leaves the original connection's Tools unchanged.